When an employee's schema assignment changes, the correction records are tagged with the BytteMonstringSkjemaRunding and BytteProduksjonSkjemaRunding correction types. The wanted outcome is that they are tagged with the correction types meaning "changed mustering schema" and "changed production schema". This keeps the correction history accurate and consistent with the renamed correction-type enum used elsewhere.

In the schema-reassignment branch of AnsattTilordningService, the code records the old schema number in KorrMskjema or KorrPskjema and sets the new number on both adc and aavikc. It then assigns koid. The mustering branch uses KorrigeringsTypeEnum.BytteMonstringSkjemaRunding and the production branch uses BytteProduksjonSkjemaRunding. KorrigeringsTypeEnum is being reworked into consistent PascalCase names such as NyRegistrering, EndretRegistrering and SlettetRegistrering, and the corresponding members for this case are EndretMonstringSkjema and EndretProdSkjema. I assign those two members directly here and do not keep aliases, so one vocabulary remains in use.

The rest of the branch, including the create path, does not change. I still need to check every other use of the old member names and any stored numeric values. If the underlying integers differ, existing correction rows would be read differently. A test should check that a mustering schema swap stores EndretMonstringSkjema and a production schema swap stores EndretProdSkjema, with the correct old and new schema numbers.